Weighted inverse-squared-distance interpolation gives wrong values when some source points are skipped as no-data. Each remaining point then takes another point's weight. Both the direct interpolation and the precomputed-weights path should weight each point by its own value, and a regression test should cover this.

In `Math2D.InverseSquaredDistance`, the points that pass the no-data check and lie within `searchR` are packed into `aa0` and `v2`. The weight is then read as `w0[i]`, where `i` is the position in that packed list, not the source index. `InverseSquaredDistanceFastInitialize` does the same when it fills `w`, even though `KA0` already stores the source index in `aa0[i]`. Once a no-data point sits ahead of valid ones, every weight shifts by one. My plan is to collect the weights alongside the values in the direct path, and to index `w0` by `aa0[i]` in the fast path. The float and double overloads, and the directional variant, probably need the same fix.

The test has to make the shift visible. I put a no-data point first, with weight 5. Two points weighted 1 and 3 sit at equal distance 1 from cell (1,1), inside the search radius of 1.5. The correct answer is (10·1 + 20·3)/4 = 17.5. The shifted weights would take 5 and 1 and give a different number. I check both the direct call and `InterpolateMatrixFromWeights` on the fast-path output, so neither path can regress on its own.